In FillDTOInternal, the method that copies columns from an OracleDataReader into a DTO, the loop variables have cryptic names: dfdr for each reflected property and dfatt for each DbFieldAttribute. The method is long, recursive and full of special cases: table and base-property matching, structure-version checks, missing columns and nested sub-DTOs. The names make it hard to follow which object is being read or written. Please rename them to something self-explanatory so the method is easier to review and maintain. Its behaviour must stay exactly the same.

FillDTOInternal walks every public and non-public instance property of the DTO. For each property that has DbFieldAttribute entries, it looks for an attribute whose TableName equals the requested table and whose BaseProperty is empty or equal to basePropertyName. It reads the column value, honouring ignoreMissingColumns and RequiredStructureVersion, and passes the value to DTOConverter.SetValue. A property without DbFieldAttribute that is a class other than String, and not marked IgnoreDbField, is treated as a nested DTO. If its value is null, the nested object is created only when the property is writable and has DbFieldSubClassAttribute. A non-null value that is not an IEnumerable is then filled recursively, using the property name as the new base property name.

The names dfdr and dfatt get in the way of all this. dfdr is a PropertyInfo, yet it reads like something to do with a data reader, and the method also takes a real reader parameter. dfatt is passable but terse. Across roughly a hundred lines, including the recursive call, I keep having to scroll back to check what each one refers to.

I'll rename dfdr to property and dfatt to dbFieldAttribute. Both names say exactly what the variables hold and match the types in their foreach declarations. I considered a narrower rename that only touched dfdr, but both short names hurt readability and doing them together keeps the method consistent. I'm also leaving DbFields, propInfo and bFieldExists alone. They are understandable as they are, and renaming them would widen the change without improving the unclear parts.

I need to check that property doesn't clash with anything else in scope. It is a contextual keyword only inside certain declarations, so it is valid as a local name. I don't see another local with that name in the method, but I'll confirm across the parts I'm not editing closely, between the column lookup and the break. I also need to catch every remaining use of both names so none are left behind. That covers the GetCustomAttributes calls, the TableName, BaseProperty, ColumnName and RequiredStructureVersion reads, the SetValue call, the PropertyType and CanWrite checks, the GetValue and SetValue on the sub-DTO, and the Name passed to the recursive call. Because the variables are foreach-scoped, nothing outside this method is affected, and no other file needs to change.

Behaviour has to stay identical, including the quirks. The recursive call still omits ignoreMissingColumns, so nested DTOs use false. The break after a null or DBNull value still leaves the property untouched and stops at the first matching attribute. The comparison with columnName still uses reader.GetName(i).ToUpper(). This is a rename only, not the place to change any of that.

No new test is strictly required, since there is no semantic change and a successful build is the main check. If existing tests cover FillDTOInternal through its public callers, they should still pass unchanged. Useful cases to confirm are a flat DTO with table-matched attributes, a nested DTO that only receives its own BaseProperty columns, a null sub-DTO created via DbFieldSubClassAttribute, and a column skipped because of RequiredStructureVersion.